The message header exposes its command bits through a property misspelled `Commad`, which callers, tests and debug logging all have to repeat. Rename it to `Command` and tidy the nearby message code without changing behaviour, so the code reads correctly and is easier to maintain.

The header struct packs the command into the low three bits of `command_ack_payload`. The misspelled `Commad` property reads and writes those bits. Renaming it to `Command` means updating every caller: the driver's send path and its "Read:" debug line, the test radio node that builds frames, and the test assertions. I'm keeping the getter and setter bit logic exactly as it is. In the same struct, the payload `data` sits at a hard-coded `FieldOffset(7)`. I'll use a named header-size constant there so the overlay's layout is explicit. Its value must stay 7, or the payload would shift against the header.

In `getMessageString`, the UInt16 case casts the high byte to ushort before shifting. That cast does nothing, because C# promotes the byte to int for the shift anyway. Dropping it leaves the little-endian result the same. Tests should pin down three things: the command round-trips through the renamed property, set payloads still decode to the same string, and the 16-bit value is still assembled low byte first.